Reading a remote file through a proxy that requires authentication behaves differently depending on how the file is read. The stream read attaches the proxy authorization header, but the string read does not, so it fails behind such a proxy. The stream read also hands back an error response body as if it were the file's content. Both read paths should authenticate consistently, and a failed stream read should surface as an error instead of yielding bogus content.

Right now ReadAsStream builds its HttpRequestMessage, adds the proxy header from _authenticationContext.GetProxyAuthorizationHeader() when HasPoxyAuthentiation is set (the property name is misspelled, but that is what it is called), sends, and returns the content stream without looking at the status code. The string-reading method just below sends its request with no proxy header at all. It does check IsSuccessStatusCode and gives null on failure. So behind an authenticating proxy the string read is probably always rejected, and a 4xx/5xx on the stream path gets handed to callers as real data.

I'll copy the same conditional header block into the string read, right before SendAsync. I'd like a shared request-building helper, but two call sites don't justify it yet. For the stream path I'll call EnsureSuccessStatusCode before ReadAsStreamAsync. I'm not switching it to return null like the string path does. Callers of a stream probably don't expect null, and an exception makes the failure plain. Callers of ReadAsStream should still be checked in case they were relying on reading error bodies. I'll also update the two comments that describe the old behaviour. Tests should assert that the header is present on both requests when HasPoxyAuthentiation is true and absent when it is false. They should also assert that a non-success status throws HttpRequestException from the stream read while the string read still returns null.